Model classes in the NSX Policy bindings compare their extra, unmapped JSON properties by reference in Equals. So two objects with identical extension data are still unequal. Equality and hashing should reflect the content of those extra properties, not object identity.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only passes when both sides share the same instance, or both are null. Two deserialized copies of the same payload with any unmapped fields never compare equal. GetHashCode has a related problem: it adds `AdditionalProperties.GetHashCode()`, which probably hashes by identity as well. The data behind those properties sits in `_jsonExtensionData`. I compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equal content gives equal results. This is more reliable than writing my own dictionary comparison, and it handles nested values.

The existing null guard on AdditionalProperties in GetHashCode stays. I need to confirm AdditionalProperties is null exactly when `_jsonExtensionData` is, and that DeepEquals copes with one side being null. The same pattern runs through many model classes, so each one gets the same edit, and each file needs Newtonsoft.Json.Linq in scope or the fully qualified JToken name. A test should deserialize one JSON document with extra fields twice and assert Equals is true and the hash codes match. It should also check that differing extra values compare unequal.